Some code is cluttered with casts that do nothing: an int read from prefs is cast to int, floats are cast to float, and `Instantiate` results get `as GameObject`. This noise hides intent. The casts should go, and gold, diamond, recipe and effect behaviour must stay exactly the same.

`SaveGold` and `SaveDiamond` read the stored total with `ObscuredPrefs.GetInt`, cast it to `int`, add the amount and write it back with `SetInt`. `GetInt` probably already returns `int`, so the cast is a no-op. Dropping it leaves the read-add-write sequence and the "Gold"/"Diamond" keys untouched. I still need to confirm the return type so that no narrowing is hidden.

The same cleanup fits `HeroRecipe` and `PlayerControl`. In `RecipeProperty1` and `RecipeProperty2`, `index` is already a float, so multiplying by the int level promotes to float anyway. The truncation before the base is added stays. `getSkillDistance` needs care. If `Distance` and `GetTrueScale` are both integral, removing the float casts would make the product integer arithmetic, so I have to check their types first. For `Instantiate`, the generic overload probably returns the prefab's own type, so `as GameObject` is redundant only where the fields are typed `GameObject`. Tests should pin down that base 10, index 1.5, level 3 gives 14, that Distance 300 with scale 0.84 gives 2.52, and that gold and diamond totals still add up.